Reading a register that lies exactly one past the end of a block currently counts as a hit. It then returns a value from the column just beyond the block's data instead of leaving the fields unchanged. Lookups should accept only registers that actually belong to a block, from its start through start + length − 1. Out-of-range reads must not pick up stray data.

Both lookup loops over FormMain.Blocks work the same way. They find the block whose value[0, 0] matches the address. Then they check that register lies between value[0, 1] (the start) and value[0, 2] + value[0, 1] (start plus length), with both ends inclusive. The upper bound is off by one, because a block of length n holds registers start to start + n − 1. With the inclusive bound, register = start + n passes the test and indexes value[1, n] and value[2, n]. That is one column past the block's data. It probably reads whatever sits in an extra column, or it throws if the array has exactly n columns. The existing comment even describes this as intended, so I am replacing it with the correct range.

The fix is to make the upper comparison strict, <, in both loops: the one on this.channel and the one on channel. Changing only one would leave the two readers out of step. The lower bound stays inclusive. Tests should cover register = start, register = start + length − 1 (both hits), and register = start + length, which should leave longvalue, stringvalue and errorvalue unchanged.